The mapping entries still handle service errors through the old EditGrid exception type and its type names. The rest of the add-in is moving to the RenleTec client's service exception, with permission-denied and resource-not-found types. Until this code matches, a subscribed spreadsheet that is missing or forbidden will probably not disable its entry with the right remark or message.

Separately, disabling or deleting an entry that watches Excel for changes can fail if its change checker was never started.

Both paths should disable the entry cleanly and record why.

Right now the entry catches EditGridServiceException in two places. The first is the access check that disables an entry when the subscribed spreadsheet is password protected, forbidden or gone. The second is the data load path, which shows a MessageBox and then calls DisableEntry. Both compare the exception's Type against OBJECT_NOT_FOUND and NO_PERMISSION. Other parts of the add-in used different member names for the same cases: NoPermission, HTTP_FORBIDDEN and PermissionDenied. So the EditGrid type was never used consistently. The callers elsewhere are switching to RenleTecServiceException with RenleTecServiceExceptionType, so this class has to switch too. I map NO_PERMISSION to PermissionDenied and OBJECT_NOT_FOUND to ResourceNotFound. The remarks and message texts stay exactly as they are, so users see the same wording.

While I am in DisableEntry and the delete path, I also want to fix how they abort the checker. Both call changeChecker.Abort() whenever checkExcelChange is true. That flag can be set before the checker thread exists, for example when an entry is disabled during its initial access check. In that case the call throws a null reference instead of finishing the disable. I will require a non-null changeChecker as well as the flag. I considered creating the checker eagerly instead, but that would start watching sheets for entries that are about to be disabled. The guard is the smaller and more honest fix.

The shared constants are gaining names for worksheet actions and cell properties, and the new ExcelUtils helpers probably work with them. I want typed keys on the entry for the same ideas: one enum for the worksheet change kinds, and one for the edit-grid text property. I will set each enum member directly from its existing constant rather than numbering it again. That way a cast between the enum and the int used in Constants or ExcelService always agrees. One consequence is that ExcelService.TEXT and the Constants values must stay compile-time constants. Where exactly these enums get used still needs a look across the project.

Other catch sites also need the new exception type: the upload controller, the link dialog and the worksheet browser. I will check that nothing still refers to EditGridServiceException once the old type is gone. Any file that now uses Entity or Excel types may need a using added.

For tests, I want to cover four things:
- a ResourceNotFound error from the access check disables the entry with the "cannot be found" remark;
- a PermissionDenied error disables it with the "no permission" remark;
- the load path gives the matching remarks;
- disabling and deleting an entry with checkExcelChange set but no checker both complete, mark the entry Disabled (and Deleted on delete), and update the config.